The tutorial data model cannot express the newer content: there are no popup kinds for minor blue or minor red notices, and buttons cannot advance to the next step or open a tutorial. Tutorial progress is also compared against bare numbers. Authors need these options in tutorial XML, and progress checks should use readable named states that still compare cleanly with the existing int progress value.

The file defines the tutorial enums and the XML-serialised module class. The popup-kind enum ends at NaturalCure, and the button-action enum ends at ReSync, so XML naming the new kinds or actions has nothing to map to. The module also has no named notion of progress state, so callers probably compare TutorialSystem.TutorialState against literal 0, 1 and 2. I append MinorBlue, MinorRed, Next and Tutorial at the end of their enums so existing members keep their ordinal values, in case anything stores or compares them numerically. For the states I use a nested static class of int constants rather than a real enum, because TutorialState is an int and a C# enum would need a cast at every comparison.

The two imports, Assets.Scripts.GameInformation and BravoVel.SaveSystem.Save, look unused here, so I drop them; the build will tell me if anything still needs them. Popup rendering and button handling elsewhere still need cases for the new values, and that needs a look. A test should deserialise XML that uses each new kind and action, and check that the constants are 0, 1 and 2.